When a write is sent from the FIFO view right after a read of register 21h, the settings written there do not stick. The watermark interrupt mapping springs back in the checkbox and on the board. Written FIFO settings should stay as written.

ReadResetEventEnable resets _resetReadEvent and waits up to 1200 ms, but it ignores the wait result. A FIFO view write gets no reply, so after the timeout Data still holds the reply to the read before it (21h). That stale reply gets copied into the register copies. It then goes out with the next block, which undoes the change the user just made. A longer timeout would not help, because no reply ever comes. The fix is to track whether any reply arrived. Protocol_MemoryMapSyncUpdate sets a volatile _replied flag. The wait clears Data only when it timed out and no reply came, then resets the flag. That way a reply that lands just around the timeout is not thrown away.

The test should map the watermark interrupt to interrupt 1 by writing 0x40 to 21h. Then it opens the FIFO view, pumps, and checks that the board register reads 0x40. Next it unchecks chkWatermarkInt1, clicks BtnWrite, and pumps again. Finally it asserts the checkbox stays unchecked and register 21h on the board is 0.